The local variables holding the 32-bit msiexec uninstall commands have names that don't match the versions they serve. "uninstall13021" is used for 13.0.1, "Uninstall13071" for 13.0.7 and "Uninstall13260" for 13.0.26, and the first one's casing differs from the rest. A reader can easily pair a version with the wrong product code. Rename them so each reads as its version, with uninstall behaviour unchanged.

Right now the method builds several msiexec /x command strings and, in the switch on _32Ver, assigns one to Uninstall32 for "13.0.1", "13.0.7" and "13.0.26". The product codes are correct, but the variable names aren't. "13021" and "13071" carry an extra digit that isn't in the version, and "13260" reads like 13.2.60 rather than 13.0.26. The first name also starts lowercase while its siblings and the UninstallOfficial variables start with a capital. The comment below the switch already warns that "13.0.26" maps to a different product code elsewhere, so a confusing name here makes it even easier to mix the two up.

I'm only renaming: uninstall13021 becomes Uninstall1301, Uninstall13071 becomes Uninstall1307, and Uninstall13260 becomes Uninstall13026. Each string keeps the same GUID, and each switch case still chooses the same command, so behaviour doesn't change. Changing comments or restructuring into a lookup table would be a bigger edit than this needs. The variables are locals, so the switch is probably the only place they're used, but I'll search the rest of the method for the old names before building. A test should confirm that each of the three versions still gives the same GUID in Uninstall32.